This form has small readability and consistency problems. The data grid hardcodes its primary surface and text colors as RGB values, while the rest of the app uses the shared palette, so a palette change would leave the grid out of step. The Unreal config path logic uses unclear local names like "game1". The dialog helpers spell out fully qualified type names that the file can already reach directly. I want the grid's main surface and text colors to follow the palette, clearer local names, and shorter type references, with no change in behavior.

Right now StyleDataGrid sets the default cell background to Color.FromArgb(22, 22, 29). It sets the default cell text and the column header text to Color.FromArgb(242, 242, 246). Those two values are the app's card surface and primary text colors, which ROPalette already names as SurfaceCard and TextPrimary. I'm replacing those three literals with the palette members. This only holds if ROPalette.SurfaceCard really equals (22, 22, 29) and TextPrimary really equals (242, 242, 246). I still need to open ROPalette and confirm that, or the grid's look changes slightly. I'm leaving the other literals as they are: the selection background (66, 22, 32), the alternating row color (18, 18, 25) and the header background (28, 28, 38). I'm not sure the palette has matching entries for them, and guessing would risk a visual change. The selection foreground stays Color.White.

In the Unreal branch of the config path resolver, the locals game1 and engine hold full paths to GameUserSettings.ini and Engine.ini. The name game1 says nothing and hints at a numbered series that doesn't exist. I'm renaming them to gameUserSettingsIni and engineIni so the ternary reads as "prefer GameUserSettings.ini if it exists, otherwise Engine.ini." The logic stays exactly the same. Engine.ini is still picked even when it doesn't exist, which the comment already says. The result still goes through JsonProfilePackManager.MakePortableConfigPath with game.InstallDirectory.

The three dialog helpers write FenvaBex.TextPromptDlg, FenvaBex.InstalledPackPickerDlg, FenvaBex.KeyPickerDlg, FenvaBex.Core.GameProfilePack and FenvaBex.Core.JsonProfilePackManager in full. The code is already inside namespace FenvaBex, so the dialog types resolve without the prefix. JsonProfilePackManager is already used unqualified earlier in the same file, in the Unreal branch, so FenvaBex.Core must already be imported. GameProfilePack should resolve through that same import. I'll check that it does and that no other type named GameProfilePack makes the short name ambiguous. If the build complains, the qualification was there for a reason and I'd keep it for that one type.

I'm deliberately not going further, such as moving every color in this file to the palette or pulling the dialog helpers elsewhere. The goal is a tidy-up with no behavior change, and each extra literal swap needs its own check that the colors match. No other files need to change.

There's little to test here because behavior shouldn't move. The main thing to pin down is the config path choice. An Unreal install folder with GameUserSettings.ini should return that file's portable path. A folder without it should return the Engine.ini path even if Engine.ini is missing. A quick visual check of the grid, or an assertion that the DefaultCellStyle colors equal the original RGB values, would catch a palette mismatch.